If loading a pattern project from XML throws an exception, the global "loading or cloning active" status stays set. Later edits are then no longer tracked as changes. The flag must be cleared on every exit from the load method, including failures, so that edit tracking keeps working.

The load method sets IoStatus.IsLoadingOrCloningActive to true before parsing. A comment says every return after that point clears the flag again. Each early return, such as the one taken when patternProject.Load fails, resets the flag by hand, and so does the normal path before the final return true. An exception is not covered, though. Such an exception could come from YDocument.Load on malformed XML, from a missing file, or from File.ReadAllText on the mod file. In that case the flag stays true and change tracking is silently suppressed for the rest of the session.

I'm wrapping everything after the flag is set in try/finally and resetting the flag in the finally block. That covers exceptions and every return path with a single reset. The manual resets in the early returns become redundant but do no harm, and I'm leaving them alone to keep the change small. A catch-and-rethrow at each risky call is an option too, but it is clumsier and easy to miss when new calls are added. A test should load a nonexistent or malformed file, expect the exception, and then check that IsLoadingOrCloningActive is false.